After the app switches back from offline to online mode, the info-bubbles stay half-disabled: the "show last published alert notice" tray menu item stays greyed out and the periodic status updates do not come back. Going back online should restore the info-bubbles fully.

Going offline seems to put the info-bubbles into a reduced state. The menu item AfficherLeDernierAvisDalertePubliéToolStripMenuItem gets disabled, and a tray double-click check while offline fails and leaves things partly set. Infobulles_mode_complet, which is meant to undo that on the way back online, is an empty Sub, so nothing is restored. Also, temps_affichage_infobulle_Tick shows the startup bubble or the status but never starts temps_maj_infobulle_statut. The 5-minute status refresh the comments describe therefore depends on something else starting it.

I will fill Infobulles_mode_complet so it does these things:
- re-enables the menu item
- puts back the normal tray icon and ApplicationTitle as its text
- refreshes the status right away through temps_maj_infobulle_statut_maj
- restarts temps_maj_infobulle_statut and the 30-minute reminder

I won't replay the startup timer, because that would show the startup bubble again. I will also start temps_maj_infobulle_statut at the end of the startup tick and update that comment.

The test should go offline and raise NotifyIcon1_MouseDoubleClick. It should then assert the menu item is still disabled. Next it clicks bouton_passage_en_ligne and asserts that both the menu item and temps_maj_infobulle_statut are enabled, with no message boxes shown.